Cancelling a drag on a theater tool item currently runs its full cancel handling even when no valid drag is in progress. The item snaps back to its source parent and position, and the fail and end-drag callbacks fire. Cancel should only take effect after a begin that passed the drag check, the same way move and end already behave.

Right now the begin handler sets this.activeDrag to true only after the canDrag check passes, and the comment says that flag guards move and end. The cancel handler has no such guard. It sets canDrag to false, reparents the transform to sourceParent, tweens it back to sourcePostion, and reports failure through failCallback and then endDragCallback with false. A cancel that arrives without an active drag, or a second cancel, would therefore still fire callbacks and move the item.

The fix is to give cancel the same early return that move and end probably use: return unless both canDrag and activeDrag are true. Cancel also has to clear activeDrag, so that a later end or cancel cannot fire again. I will update the begin comment to mention cancel as well. A test should check that a cancel with no prior valid begin fires no callbacks and leaves the item where it is, and that cancelling twice reports failure only once.